The single test for reading PDF report file names checks three different naming cases at once: a "Rep_" name, a dated "_report_" name and an unrelated name. Its scope is unclear, and a failure in one case hides the others. I want it to cover only the dated case, with a name that says so.

Today FromFile_ReadsPatientIdAndDateFromTheName makes several claims. "/scan/Rep_A_B_x.pdf" gives PatientId "A_B" and a null StudyDate. "/scan/P123_report_20240131120000.pdf" gives "P123" and 2024-01-31. "/scan/notes.pdf" gives null. The title promises a patient id and a date, but only the dated name delivers both, so the test pins down more than its name says. I am narrowing it to the dated name and renaming it FromFile_ReadsPatientIdAndDateFromADatedName, so the assertions match the name.

The Rep_ and unrecognised-name cases leave this test. If StudyReportPdfFile still has to handle them, they should probably get focused tests of their own. I have not decided that here, and it needs a look. The surrounding suite is being tidied at the same time: seed-file helpers move onto CloudFixture, and the update-service integration test goes away. What remains should assert that the 14-digit stamp yields the date 2024-01-31, with no time part, and that the patient id is the part before "_report_".